The dictionary menu actions in this form (work types, education types, document names, document checks, document uses) still open the old dictionary list window. Elsewhere in the application, the same dictionaries are moving to the newer dictionary window. These menu items should open the newer window too, so users see one consistent dictionary editor everywhere. Captions, the "Name1" column and edit mode must stay as they are.

Right now each of the handlers midictTypeWork_Click, midictTypeEducation_Click, midictDocName_Click, midictDocCheck_Click and midictDocUse_Click builds a frmDictionary with true and calls InitData. It passes the matching AllDictionary.GetDictionary() dictionary, -1 as the id (so nothing is preselected), the caption "Наименование", the field "Name1", and a trailing false. Other forms are switching their own menu handlers and TextSprChangedEvent pickers to frmDictionary2 with the same constructor flag and the same InitData arguments, including the five-argument overload with the trailing false and the overload that takes a long[] filter. So frmDictionary2 probably exposes the same API. The least risky step is to swap only the constructed type here and leave the arguments alone. Rewriting the handlers or routing through a shared helper would go beyond what the other call sites do.

The parts of these handlers past the InitData call, which probably end in ShowDialog, still need a look to confirm they only rely on members frmDictionary2 also has. The handler between midictDocName_Click and midictDocCheck_Click should be checked too, in case it also constructs frmDictionary. A manual or UI test should confirm that each menu item opens the new window on the right dictionary, in edit mode, with a single "Наименование" column and no preselected row.